A fresh RegistrySettings should default to Microsoft Sans Serif, but its font name is misspelled, so the default font is probably not the one intended. The class summary also wrongly claims every field has an initializer, and a comment has a typo. The defaults and their description should be accurate.

RegistrySettings builds its default TheFont with the family name "Microsft Sans Serif". No installed family has that name, so the Font constructor probably substitutes some fallback family. The intended 9-point regular Microsoft Sans Serif is then never what a new instance actually holds, and the symptom is easy to miss because a font still appears. The fix is to spell the family name correctly. The size and style stay the same.

The class summary says every field has an initializer. That is untrue, because AutoExpandOnMatch has none and simply gets the bool default. I am rewording the summary so it only claims what holds: a new instance has usable defaults, such as a 750 by 700 window at (50, 50). This is better than adding an initializer just to make the old sentence true. I am also fixing "libary" in the library comment.

Settings already saved may carry the old font, and how saved values are restored still needs a look. A test should check that a new instance's TheFont has the name "Microsoft Sans Serif", size 9 and regular style, on a machine where that font is installed.